The PDM REST behaviour around checkouts has gaps in test coverage. Nothing checks that a file transfer which fails partway through leaves the version unlocked and its stored file untouched. Nothing checks that a transfer against a version another project already holds fails and keeps that lock. Nothing checks that listing or cancelling checkouts only affects the current user's own projects. I want these behaviours covered against the real database and HTTP pipeline, so that regressions in locking or rollback show up.

The existing round-trip test must keep passing when other tests leave their own checkout rows in the shared database.

The test class shares one database fixture, `AppServerDatabase`, across its facts. The existing round-trip test checks out a product, connects to the checkout, uploads, and checks in. It asserts that get-checkout returns exactly one checkout with the project's id, and that the list is empty after check-in. Those assertions only hold if no other test leaves rows in `dt_checkout.projects` or `dt_checkout.objects`. The new tests insert such rows on purpose: a foreign project holding a version, and a project created by another login. So the round-trip test needs to assert presence and absence of its own project id, not a whole-list shape.

The first gap is the transfer endpoint, `api/v3/FilesTransfer/upload-transfer-file`. It takes a multipart form with Database, VersionId, ObjectState and a zip under FileData. I build that form in a small static helper so both requests in the test read the same way. The scenario I care about is a failure after the version would have been checked out. I pass an object state that does not exist, "Нет такого", so the request fails late rather than at input binding. I then check two things. The count of `dt_checkout.objects` rows for version 3004 must be zero, so the lock was released or rolled back. Downloading vt.txt must still return the original single byte, not the 9 from the zip.

The second half of that test covers the lock itself. I insert project 900 with no user and attach version 3004 to it, then send a valid transfer with state "Загружен". I expect a 500 specifically, and `id_project` for 3004 must still be 900. A bare "not success" check would also pass on a 400 from some unrelated validation, which would hide a change in how a locked version is reported. That is why I pin the exact status code here. The status code needs `System.Net` for `HttpStatusCode`.

The third area is get-checkout and cancel-checkout scoping. I create two versions, Гайка (3005) and Болт (3006). Bolt is held by a foreign project 901, which has a null user and a description. I check out Гайка through `api/PdmCheckout/CheckOut` and read back the new project id. Other tests may have their own projects in the list. So I filter get-checkout down to ids that are either mine or 901, and require the result to be exactly my project. That shows the foreign project is not listed.

For cancel, I post cancel-checkout for 901 and then for my project, and require both calls to succeed. The server apparently treats cancelling someone else's checkout as a quiet no-op, not an error; I pin that as current behaviour. The real check is on the data. Among versions 3005 and 3006, only 3006 may still be in `dt_checkout.objects`. I aggregate those ids into a string and convert it to an int, expecting 3006. This fails both if my lock survived and if the foreign lock was removed.

Each test uses its own login name and distinct version and project ids: 3004/900 for the transfer test, 3005, 3006 and 901 for the cancel test. They can run in any order without seeing each other's rows, apart from the list-based assertions I have already made tolerant. No production code changes; this is purely about pinning behaviour that exists today.